Merging reconnect sessions in the UDF download validator breaks when the earliest sessions in a download are thrown out. Examples are a first session with zero or negative length, or an EmAirExchange download whose opening sessions are empty. A later session that begins with a mask-detected or not-detecting-mask event then tries to merge into a kept session that does not exist, and the download fails instead of being validated. Also, when two sessions are merged, any pressure-histogram bin or counter found in only one of them is silently dropped, so the merged therapy data under-reports time and events.

In the loop that builds `newSessions`, the reconnect path and the EmAirExchange path decide whether a previous session exists by checking the loop index with `i > 0`. The not-detecting-mask path does no check at all and reads `newSessions[newSessions.Count - 1]` directly. The index says nothing about what has been kept. If session 0 has a zero or negative duration and is not kept, then at `i == 1` `newSessions` is still empty, and reading its last element throws. That one exception ends validation of the whole download over a case the parser ought to report and carry on from.

The right question in every branch is whether anything has been kept yet, so I am changing each guard to `newSessions.Count > 0`. The not-detecting-mask branch has no guard to change. There I will make `prevSess` null when nothing is kept and read the last event through a null-conditional, so `scEvent` ends up null. With `scEvent` null, the `scEvent != null && ...` test fails and control probably reaches the existing "Unable to merge therapy sessions" info result, which is the right outcome when there is nothing to merge into. For the mask-detected path, when nothing is kept, I want the session to fall through and be handled like an ordinary session, not merged. I also need to fix the comment that says merging is allowed "after the first session", because it will now depend on a session having been kept.

The histogram merge in `MergeSessionHistograms` has the other problem. Its comment says plainly that only bins present in both histograms survive, and that counters are summed only on a `FullType` match. Anything unmatched is lost. A merged session should account for everything both halves recorded. I will keep the current matching by pressure type and pressure, and still build a fresh bin for matched pairs so the inputs are not changed. Each counter from the first bin gets added with its value summed with the matching counter from the second bin when there is one, and with its own value otherwise. Counters left over in the second bin get appended. A first-histogram bin with no partner goes in as it is, and second-histogram bins that were never matched go at the end. I will track what is left with copies of the second histogram and the second bin, removing items as they match, so no nested search is needed afterwards.

There are some edge cases. Unmatched bins and counters are added by reference, not copied, so the merged histogram shares those objects with the inputs. That is fine as long as nothing changes them later, but it is worth keeping in mind. If the first bin holds two counters with the same `FullType`, both would sum the same second-bin counter, and the second `Remove` would simply find nothing. This matches how matching worked before, so I am leaving it. `mergedHist` is still constructed from `hist1.HistogramStartTime` before the null check, so that part is unchanged.

The output order becomes the first histogram's bins in their original order, then the leftovers from the second histogram. A test can rely on that. The existing merge test that expects a single bin with values 50 and 3 needs to change. It should give each session extra bins, some shared at a pressure and some unique, and check each bin's pressure and counter values. The shared bin should show both a counter that exists on only one side and the summed one.

For the guard fix, one test should have a download whose first session has no length, followed by a reconnect session. It should check that validation reports the zero-duration and missing-blower-on messages, and that the reconnect survives as one kept session with its own events. Another test should drive the EmAirExchange path with empty sessions first, so that the old index check would have tried to merge into nothing.